The separate VR settings window is being retired, and its settings now belong to the controller window. When the VR configuration changes, the refresh still goes to the old window, so the controller window's VR settings can go stale. They should refresh whenever that window is visible.

Right now the service resolves VRSettingWindow from the service provider whenever VR config changes. If that window is visible, it calls ReloadFromConfig on it. The window is also registered as a singleton in the service registration extensions. Since the VR settings now live on ControllerWindow, this refresh targets a window that is going away. ControllerWindow is already registered as a singleton, so I resolve that instead. When it is visible I call its ReloadVRSettingDisplay. I keep the existing pattern: a type check that returns early, the visibility guard, and the surrounding try/catch.

After that nothing references VRSettingWindow. I drop its using from this file and drop both its registration and its using from the extensions file. The controller window probably needs ReloadVRSettingDisplay to run on the UI thread. I should check how this block is dispatched. A test should confirm that a config change refreshes the controller window only while it is visible, and does nothing when it is hidden.